In the basic health and safety study form, clicking "Siguiente" through the pages never reaches the page for the whole work, which covers the risks, measures and equipment of all the work. The user cannot reach or fill in that page. It should appear after the checked phase pages and before the final page.

Today the page sequence is built in the `paneles` array. Slots 0 to 5 are fixed, then there is one slot per checked phase, and Panel14 is last. The array is sized with `ReDim Preserve paneles(5 + contador_total + 1)`, and `PasosTotales` is `6 + contador_total + 1`. Panel13, the whole-work page, is never placed in the array, so "Siguiente" skips it. I will grow the array and the progress step count by one more. Panel13 goes at `5 + contador_total + 1` and Panel14 moves to `5 + contador_total + 2`. I don't want to put Panel13 among the fixed slots, because that would shift the index of every phase slot. Placing it after the phases leaves that mapping alone. When no phase is checked, Panel13 and Panel14 just sit right after slot 5. ReDim Preserve still shrinks the array correctly when phases are unchecked.

I also want to update the comment's worked example. The test should walk the wizard by invoking the protected `OnLinkClicked` on `Lkl_seguinte` until the link hides. On each step it records the frontmost visible panel among Panel0 to Panel14, using the parent's child index. It then asserts the whole sequence, which pins Panel13 just before Panel14.